When ManageInternalVarAction is entered and the running value reaches the target, the finish event fires twice. Every entry should finish the action exactly once. Only the entry that reaches the target should also set keySettedOnFinish. The class description should state this correctly.

Today OnEnter calls ManageVal and then calls OnFinishAction whenever it is set, with no further check. ManageVal adds the step to value. When value equals Data.finalVal, it already finishes the action itself, probably through the path that also sets keySettedOnFinish. On that entry the finish callback runs twice, and any listener advancing a state machine would react twice. The class summary is also wrong: it says finishing happens only at the target, but OnEnter finishes on every entry.

The smallest fix is to skip the unconditional call in OnEnter when value equals Data.finalVal after ManageVal runs. I keep ManageVal as it is, because it owns the target-specific finish. The check uses the same exact float equality as the target test, so the two stay consistent. If a step overshoots finalVal, both sides treat that entry as a normal one. A test should enter the action repeatedly and check two things. OnFinishAction should fire exactly once per entry, including the entry that hits finalVal. keySettedOnFinish should be set only on that entry.